A progressive part-invoice chain can be started in two ways: by turning a project's part invoice into one (ChangeToTRK), or by creating a new progressive invoice directly from the invoice list (addARF1). Only the first way works fully. When the chain starts with addARF1 and a payment is booked on the first part, refreshing the next part with doZEARF does not treat it the way a ChangeToTRK chain is treated. Both ways should give the same result: the next part's preview shows the payment deducted ("abzüglich Zahlung am …"), the total claim is correct, and the first part ends up locked.

Today the test helper FirstPartInvoice only knows one way to begin a chain. It opens a part invoice through projectR, saves it, adds "Teil 1", activates it in SdsInvoiceGridR's grid and then runs ChangeToTRK. The existing test then books 500 through dlgZVOP, clones the next part with cloneTRK, refreshes it with doZEARF and checks the preview. Nothing covers a chain started with addARF1, which creates a progressive invoice from the start without going through ChangeToTRK.

I think the cause is in FChild. When a new document of type AbschlagsrechnungProgressiv is saved for the first time, it sets WorkflowID to its own FID and saves. It does not set TypeMetaData. ChangeToTRK probably assigns typeInvoiceMetaData.ProjektFortschreibung as part of the conversion, and doZEARF probably uses that metadata to find the chain parts whose payments it deducts and which it locks (the locked state being ProjektFortschreibungLocked). An addARF1 chain has the right WorkflowID but no such marker, so its first part is not handled the way a ChangeToTRK first part is. The fix is to assign TypeMetaData = ProjektFortschreibung in that same newBeleg branch, next to the WorkflowID assignment and before cdFaktura.speichern, so the marker is stored in the same save.

I could instead make doZEARF tolerate chain members that lack the metadata, for example by matching on WorkflowID alone. I'd rather not. The metadata is what separates a fortschreibung chain from other progressive invoices, and changing the refresh logic risks affecting chains that are correct today. Giving the addARF1 path the same starting state as ChangeToTRK is smaller and keeps one meaning for the marker. I still need to check that cloneTRK and any other caller of this branch are fine with the metadata now being set at creation, since a clone may also pass through newBeleg.

For the tests, I'll let FirstPartInvoice take an optional addARF1 flag. When it is set, the helper clicks addARF1 on SdsInvoiceGridR's toolbar instead of projectR on frmL. It still saves, adds "Teil 1" and activates the row, but returns before ChangeToTRK, which would make no sense on an invoice that is already progressive. The first save happens before the article is added, so the newBeleg branch runs on the first save, which is the case that matters. The payment through dlgZVOP and the cloneTRK-plus-doZEARF-plus-Edit sequence are identical in both tests, so I'll move them into PayOnActiveInvoice and NextPartInvoiceRefreshed. The existing test then becomes shorter without changing what it asserts.

The new test, ChainBegunWithAddARF1DeductsPayment, needs to pin down several things. The preview of the refreshed next part must contain "abzüglich Zahlung am" with yesterday's date and the first invoice's number. The total claim line must read "Gesamtforderung" followed by four tabs and "1.285,00", the same figure as in the ChangeToTRK chain. The first part's mType in R must equal ProjektFortschreibungLocked, which shows that doZEARF accepted it as a chain member.

The test also checks that no messages come up apart from ones mentioning "Zahlungseingangsliste". NextPartInvoiceRefreshed clears the messages before refreshing, so any warning left at the end comes from doZEARF, Edit or the preview. That catches the case where the refresh only partly recognises the chain.